The service implementations under the Trabajadores namespace import many namespaces they no longer use, such as old repository, RLC, GestionAcceso and facade namespaces. This clutters the files, adds pointless coupling between projects and makes it hard to see what each service really depends on. Unused imports should go, with no change in behaviour.

In this service file the using block still imports Ralrolio.Evolution.Domain.Entities.Login.GestionAcceso, the Trabajadores facades namespace, the Maestros and Trabajadores repository namespaces, and the RLC entity and repository namespaces. Judging by what the class body references, none of their types are used any more. They are probably leftovers from code that moved or was refactored. The same pattern shows up in the sibling services, including MovimientoAfiliacionService, which also carries stale Siltra, Filtros and repository imports. So I plan to clean up the whole folder in one pass rather than file by file.

The only change is deleting using directives. No code is touched, and directives that are still needed, such as the Maestros factories and entities, stay. The risk is removing an import that an extension method or an ambiguous type name silently depends on. A clean build of the whole solution is the real check, with no new ambiguity errors and no missing types. The existing tests for these services should pass unchanged. Project references that become unnecessary still need a separate look.